Three sign-up request handlers (sign-up, resending the confirmation e-mail, and checking whether an e-mail exists) only report back for a few specific HTTP error statuses. Any other error status never calls the callback, so a caller waiting on the result may sit waiting forever, for example with a spinner that never stops. Every error status should produce a callback. Unlisted errors should report the generic failure value 0, and the doc comments should describe this.

Each of these coroutines takes a UnityWebRequest and a System.Action<int>. On error, it switches on the response status. WaitForRequest_SignUp_UWR and WaitForRequest_CheckEmail_UWR call action(0) for 401, 422 and 500, and action(503) for 503. WaitForRequest_ResendEmailConfirmation_UWR only handles 401, 422 and 500. None of the three switches has a default branch. Any other status, such as 404 or 502, falls through without invoking the action. The doc comments even describe this gap as behaviour ("no callback"). That is the cause: callers waiting on the callback are left hanging.

The smallest fix is a default branch in each switch that calls action(0). I considered mapping more statuses to their own codes, but callers already treat 0 as a generic failure, and 503 is the only status with its own meaning. For the resend method I'm leaving 503 on the generic path too. It never got a dedicated code, and giving it one now would change what callers must handle. So there, 503 reports 0 along with everything else. After the change, each method should call the action exactly once per completed request on the error paths. I also need to update the three summaries so they no longer claim other errors send no callback. The success paths stay as they are. I should probably check whether callers ignore 0 in a way that hides these new failures.

A test should feed each method a request that fails with an unlisted status, such as 404 or 502, and assert the action fires once with 0. It should also confirm 503 still yields 503 for sign-up and check-email, and 0 for resend.